The XML doc comments on DependencyGraph describe the brokenCycles parameter with an example chain that contains a stray garbled character ("CşA") where an arrow should be. The example needs to read as a clean chain so that readers of the docs and IntelliSense can follow how cycle-breaking works.

In two overloads' doc comments on DependencyGraph, the brokenCycles parameter is explained with an example sequence. It is meant to show a chain that loops back on itself: A -> B -> C, then back to A and B. Between C and A there is an odd "ş" character instead of the " -> " separator. This is probably an encoding slip. It makes the example hard to read, and the sentence after it, which says C, A and B all end up in brokenCycles, depends on seeing that C leads back to A.

The fix is to restore the arrow so both occurrences read "A -> B -> C -> A -> B". The same corrupted text sits in both param blocks, so both need the same edit to stay consistent. The rest of the explanation already matches the corrected example, so nothing else in the comment needs to change. Nothing executable is touched, so there is no behavior to test. At most, a check that the generated docs render the chain correctly would confirm the fix.